When the number of months per period in the report viewer is zero or less, building the report hangs instead of finishing. The report should still be produced, just with no period columns, and the printed period labels should stay consistent with the grid.

Both OnMakeReport and the later header/footer routine step a date, Temp, from the start date while it stays before txtEndDate.Value, adding one period per pass. The step length probably comes from txtMonths. When that value is 0, Temp probably never moves. When it is negative, Temp probably moves backwards and never reaches the end date. Either way the loop keeps going and the viewer freezes. I could validate the field and show a message, or force it to at least 1. But the comment already says a range that yields no period gives no columns. Treating a non-positive month count the same way fits that rule.

The comment also warns that the two loops must step through the dates identically. So I am adding the same guard, (int)txtMonths.NumericValue > 0, to both loop conditions. Because of the int cast, a fractional entry below 1 also counts as zero and gives no periods.

A test should pin down two things. With 0 or a negative month count, the report must complete and have no period columns or labels. The documented example, 01/01 to 15/03 with 1 month, must still give three periods.